The localization packet class in the FENVIBEX.MoM namespace casts null to a type in many places where the compiler already knows the target type: locals, out parameters, a field reset, a conditional expression, a method argument and a constructor chain. These casts clutter the code, suggest a need that doesn't exist, and distract anyone reading how inserts are resolved. Please remove the redundant null casts in this class so it reads cleanly. Behaviour must stay exactly the same: the same overloads get called and every variable ends up with the same value and type.

The class assigns cast nulls everywhere. ResolveLocalization and ResolveInsert set their out GameObject altMessageSource to a cast null. The locals localized and itemModel start as cast nulls. The field _investigatorPool is reset with a cast to List<InvestigatorModel>. IsValid clears its out errorMessage the same way. In each of these the target already has a declared type, so the cast adds nothing, and dropping it gives identical code.

Three places need more care, because there the cast can decide which overload is chosen or what type an expression has. The first is the parameterless constructor, which chains to this((string) null, LocalizationFilterType.RandomInvestigator). If the class has another two-argument constructor whose first parameter is some other reference type or a nullable type, and whose second takes a LocalizationFilterType, a bare null would make the call ambiguous or pick a different overload. I need to check the class's constructors before I drop that cast. The second is MoM_MonsterManager.SpawnMonsterOnSpawnPoint(insert.MonsterSpawnPoint, randomMonster, (string) null). I have to check its overloads in the same way, and an optional or params parameter would matter too. The third is the conditional that fills insert.CompressedStringData. With a bare null in one branch, C# takes the expression's type from the other branch, insert.VariableString.Value. That works only if Value is a reference type that converts to the type of CompressedStringData, which is probably string. I still need to confirm it.

I'm keeping everything else as it is. That includes the this. qualifiers, the try block and the comments about working on copies and about the message source only changing when a spawn point is set. Doing several kinds of cleanup at once would make the behaviour-neutral claim harder to check. No other file needs to change, because none of the signatures change.

Since this is only a readability change, the main check is that the project compiles without new ambiguity errors and that the chosen overloads are the same as before. A test could pin down the existing behaviour. A packet built with the parameterless constructor should have zero unique arguments and resolve straight through Localization.Get. ResolveInsert on an insert that isn't used should return an empty string and a null altMessageSource. A Variable_String insert with no VariableString should still decompress from null data as it does now.